Several tests repeat the same steps by hand to leave the start scene: tap the screen centre to skip the intro, wait, tap the play button, then wait for the main area. This should be one shared step that every test uses and whose success it can assert, so the sequence stays in a single place.

The start-world setup in TownStartWorld already runs this sequence after loading TownScenes.Start. It taps the screen centre, runs the engine for 0.5 seconds, taps the play button through Camera.main, and then calls RunUntil for InScene(TownScenes.MainArea). It throws away RunUntil's result. At least two other tests copy these lines: the iOS Halloween test and the WeChat parents-lock test. Each copy wraps the final RunUntil in Assert.True. I want to move the sequence into a public static method that returns RunUntil's bool. Callers can then assert it, and the existing setup keeps calling it without checking the result, as it does now.

Returning a bool, not asserting inside the method, fits how these tests already use RunUntil. It also leaves the current setup's behaviour unchanged. Any test that copies the sequence needs to be updated to call the new method. The WeChat test is also a good moment to fold its repeated parents-lock taps into helpers. A test should check that the call returns true once the main area loads.